GetCleanAccessories misbehaves on unusual paths. An old-file entry that starts with the target folder but climbs out through "..\" gets deleted even though the file really lives outside the target. A new-file entry pointing at an existing file in an unrelated folder gets copied into the target. Only files genuinely inside, or legitimately meant for, the target should be touched.

Today Share.IO.GetCleanAccessories resolves each entry with GetAbsolutePath and compares the raw string to TargetPath with StartsWith. Because nothing normalises the strings, a path like the absolute target followed by "..\temp\outside-old.txt" passes the prefix check and the file it really points at gets deleted. On the new-files side, anything that exists and does not share the prefix is copied in. A file sitting in some other folder, such as one from Hosting.NewFolder(), is copied like any other.

I'll run Path.GetFullPath on TargetPath and on each old and new path before the prefix test, so ".." segments collapse first. I'll also require IsAbsolutePath(path) before copying an outside file. What that helper accepts still needs a look, so I'll rely on it only as a gate for the copy branch. The test should keep the existing expectations: result is exactly kept.txt and new.txt, old.txt is gone, outside-old.txt survives. It should add a foreign file to the new list and assert it never lands in the target, and add the "..\" variant to the old list to confirm outside-old.txt is still there.